In the Hack lock script, the field `timer2` doesn't say what it measures: it counts how long the lock has stayed open before it re-arms. The code around it is harder to follow and change safely than it should be. Give it a name that describes its job, with no change in behaviour.

Hack has two timers, `timer` and `timer2`. When the hack succeeds, the code sets `open` to true, disables `Laser`, stops `startTimer`, zeroes `timer2` and resets `point`. While the lock is open, `timer2` grows by `Time.deltaTime` every frame. Once it reaches `ReactivateTimer`, the code clears `open` and `showGUI` and resets `timer`. So `timer2` is really the time elapsed since the lock opened, and `openTimer` says that directly. I'll leave `timer` as it is for now. Its role in the hack countdown is clear enough from where it is used, and renaming it would widen the edit.

This is a pure rename. I need to update the declaration, the reset in the initialisation block, the reset when the lock opens, the comparison against `ReactivateTimer`, and the increment. `timer2` is private, so no inspector field or other script should refer to it. A quick search is still worth doing to be sure. I'll keep the `>=` comparison and the increment order exactly as they are. A play-mode check should confirm the lock still re-arms after `ReactivateTimer` seconds and that the next E press generates new digits.